On PostgreSQL, the access cache does not look up the administrators group correctly in a Users reference created by the reference import. It should find the reference, search its objects for that group, and stop with the usual "administrators group not found" error when the group is absent. A test should cover this.

When the access cache loads, it reads the Users parameter group. It then builds a select over that group that returns GroupID, Id and the full-name parameter, filtered with WithOneOfTerm on SystemFields.GroupID against SystemObjects.AdiministratorsGroup and SystemObjects.EvreTro. Those two values name the group records themselves, not a parent group. So the filter tests the wrong column. It probably matches objects that sit inside those groups, or breaks on a structure made through the 021 gateways. The fix is to select and filter on SystemFields.Guid instead, in both the field list and the term. I still need to check that the reader loop reads that first column as the object's identifier, since the column it returns changes.

The existing PostgreSQL structure test builds the Users reference through the gateways, activates it and reads back the full-name parameter. It is the natural place for the check. No administrators group exists among that reference's objects, so the query must run cleanly and return nothing. Calling AccessCache.Instance.Initialize(database, -1, true) should then throw GroupAdministratorsNotFoundException rather than a SQL error, and AccessCache.Instance.IsValid must stay false afterwards. I also update the test's summary to describe this.